In the column min-max scaler, the learned per-column lower bounds are called "AbsMinima" and the scaling-parameter method returns a tuple element named "absMinima". That name suggests absolute values, but the values are the plain signed minimum of each column. The doc comment says so, and the worked example uses a minimum of -2. Anyone reading or extending the scaler could wrongly think negative values are folded to positive. Please rename these so they plainly say "minimum", in the field, the returned tuple element and the comments. Scaling behaviour must stay exactly as it is.

Training drops the low-variance columns first. It then calls FindColumnScalingParameters on the reduced data and stores the result in AbsMinima and Maxima. Features drops the same columns by raw index and calls Scale. Scale computes (x − min)/(max − min) for each kept column. Its own comment gives min -2, max 6 and x 2, which maps to 0.5. So the stored value is clearly a signed column minimum, as the summary "The minimum value for each column" says. The method builds a local array already called minima, and only relabels it absMinima on return. The "Abs" prefix is simply misleading. It could lead a future maintainer to "fix" the computation to use absolute values, or to misread how negative features are scaled.

I want a pure rename with no change in behaviour. The field becomes Minima. The method's tuple element becomes minima, both in the signature and in the named return. The comments in Features and Scale that mention AbsMinima follow along. I considered keeping the old name and adding a clarifying comment, but the name is what people actually read at call sites. Since the local is already minima, matching it removes the odd relabelling.

The rename does touch the wider surface, so that needs care. AbsMinima is protected, so any derived scaler that reads it would stop compiling. FindColumnScalingParameters is public virtual, and C# requires an override to use the same tuple element names. Any overriding class, and any caller that reads the result by .absMinima, has to be updated too. I expect none exist, but I still need to search the solution to confirm. Callers that deconstruct positionally, as the training code does, are unaffected.

No existing test should need a change in its expectations, because the arithmetic is identical. A useful test to pin down would train on data with negative values in a column and check two things. The learned minima keep their sign, and a middle value scales to the expected fraction, for example 2 between -2 and 6 giving 0.5. That guards against anyone later reading the old intent into the name.